When I run the full settings read from the Maintenance screen, the status bar never shows the completion or failure message. The read happens on a background thread, so its status text goes to a form the user never sees. The message should appear on the visible Maintenance screen.

CmdReadGo_Click starts BackgroundWorker1, and its DoWork calls Read_Start, which runs the readers in ModFullRead. Read_Start and the readers write to frmMaintenance.StatusBar2 through VB's default form instance. Default instances are per thread, so on the worker thread that name resolves to a fresh, hidden frmMaintenance. The status text is lost, and touching controls from that thread is wrong anyway. Only mblnAllRead reaches the UI, after the progress dialog closes. frmSiteSetting and form10 are probably hit by the same problem inside the readers.

I'll give ModFullRead module-level references that name the visible forms, and have the click handler set them to Me, frmSiteSetting and form10 before RunWorkerAsync. The status writes go through a helper that uses BeginInvoke on the real form. BeginInvoke doesn't block the worker, though Invoke would not deadlock either while the click handler is waiting in ShowDialog, since ShowDialog keeps processing messages. I'm not reworking the result into ReportProgress or RunWorkerCompleted, because the status writes are buried deep in many readers. The MsgBox calls on the worker still need a look. A test should run a failing read and a full read and check that the user's Maintenance status bar shows the matching text.